Opening a saved seed or scout report whose stored path has empty data breaks the report's map, because parsing that empty path gives nothing usable instead of an empty collection. A report like that should open normally, with its map showing the path as nothing at all rather than failing. This matters because empty path rows can exist in field data, and users should still be able to open those reports. A regression test should cover opening such a report.

In the view model, the branch that turns a stored path into GeoJSON returns null when the data cannot be used as a feature collection. The map code probably walks the features of whatever comes back, so an empty fph_data hands it null and opening the report fails. The smallest fix is to return an empty GeoJSON.Net FeatureCollection from that else branch. Callers then get an object with no features, and the map draws zero polylines. I prefer this to adding null checks at every consumer: an empty collection is the honest meaning of "no path", and it needs no changes wherever the result is used.

For the test I can reuse the existing helper OpenSeedReportWithPath, passing an empty string as the path data. At present the helper returns phone.Screen after running the item click and wait. For this case I want the output of those two commands themselves, the item listView selection plus wait, because an uncaught exception would probably show up in that output. So I change the helper to keep the concatenated results of those runs and return them as the screen. The existing feature-collection test that checks for "1 polylines" still needs that text to hold the map summary, and I should confirm it still passes with the new screen source.

The new test should assert two things: the screen does not contain "Uncaught", and it does contain "0 polylines". Those pin down that the map opens cleanly and draws the empty path as nothing. The helper still deletes its seeded FieldReportPath and SysDataEvent rows afterwards, so the tests stay independent of each other.